Opening the blending form can hang the application for good. It waits for the preview blend to signal that it has finished, and that signal never comes if the blend fails to start or the preview-built handler throws. Also, the thumbnails are always made as 3-sample images, so a source with any other samples per pixel gives thumbnails that do not match the data extracted into them. Both problems should be fixed.

The setup code calls BuildPreviewImage and then blocks on builtPreviewEventHandle.WaitOne(). Its own comment says the wait never returns if PreviewBuilt throws before Set or the blend start fails. There are two catch blocks that matter. One is the start path: it clears previewRunning under previewSync and stores the exception in BlenderPreview.LastException. The other is in PreviewBuilt: it calls MainForm.ShowCrashErrorMessage. Neither block signals the handle, so the UI thread stays blocked. I will call Set in both catch blocks and reword the comment. I could put the Set in the existing finally of the second block, but I don't know whether the normal path already sets the handle there, and setting it twice on a ManualResetEvent or AutoResetEvent could cause trouble. Keeping the Set inside the catches leaves the success path exactly as it is. Code after the wait probably has to cope with thumbnails or a pano flag that were never filled in. I still need to check that.

For the thumbnails, the PhotoImage is created with a hard-coded 3 samples at 8 bits, but ExtractPreviewBuf writes the source's layout. Passing original.SamplesPerPixel makes the two agree. Tests should check that a forced start failure and a forced exception in PreviewBuilt both let the form open, and that a source with 1 or 4 samples per pixel produces thumbnails with the same sample count.